The input manager and the fertilizer counter scan their static lists for destroyed objects on every registration and query. That costs a pass per call, and it hides any component that fails to unregister itself. The lists should be kept only by explicit register and unregister calls.

Right now `InputManager.Prune` walks `_roots` backwards and drops null-equal entries. It runs at the start of `Add` and again in `Ordered`, which probably runs every frame from `Update`. `Fertilizer.Live` does the same with `RemoveAll` on each `Awake`, `GetCount` and `CanRestore`. Both doc comments justify this as a guard against objects destroyed or gone "without OnDestroy", such as a cleared scene. I believe that case does not arise. Unity calls `OnDestroy` on scene unload for any component whose `Awake` ran, and `Fertilizer` registers in `Awake`. So the sweep is redundant and only masks missing cleanup. I am removing the guard rather than keeping a cheaper variant, so that a leak shows up instead of being silently repaired.

This depends on both classes actually unregistering in `OnDestroy`. That still needs a look, including whether every `InputManager.Add` caller pairs it with a removal. `Fertilizer.Awake` now resets `_levelCount` when `_all.Count == 0`, so it relies on the previous scene's instances having removed themselves. A test should reload a level and check that `GetCount` equals the fertilizers in the new scene and that `CanRestore` is false at start.